The local variable names in the work order details popup view model are hard to follow. Names like `vwmodel`, `worderconfigpopup`, `kgpeople` and `workorder` are cryptic or misleading. In the team-registration path, `workorder` actually holds the team's person-work-order row, not the work order. That invites mistakes whenever someone edits this logic, which already has subtle rules about creating and ending the team row. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Three spots in this view model use names that hide what they hold. When the worker list is built, each worker becomes a `WorkOrderDetailsPersonViewModel` stored in `vwmodel`. It is flagged `HasChanged` when any pending registration points at the worker's stored row id, and then added to `returnlist`. In the configuration action, the `WorkOrderConfigurationPopup` lives in `worderconfigpopup`. The third spot matters most: the team-registration path. There, `kgpeople` is the first entry in `Workers` whose `PersonWorkOrder.IsTeam` is true, and `workorder` is that entry's `PersonWorkOrder`.

`workorder` is the real hazard. The same method also works with `editPayload.EditItem.Item`, which is the actual work order, and reads `Started`, `Stopped`, `Open` and `Id` from it. So a reader sees `workorder.End = editPayload.EditItem.Item.Stopped` and can easily think the order is being updated when it is the team row. `kgpeople` is also vague. It reflects the kg amounts but not the fact that it is the team worker, and it holds a single item despite the plural name.

I am choosing names that describe role, not type abbreviations. `vwmodel` becomes `workerViewModel` and `worderconfigpopup` becomes `configurationPopup`. `kgpeople` becomes `teamWorker`, and `workorder` becomes `teamPersonWorkOrder`. The last one is long, but it separates the team's person-work-order row from the order itself, which is the whole point. A shorter `teamRow` would fit the nearby comments, but it loses the link to the `PersonWorkOrder` type that `ItemEditWrapper<PersonWorkOrder>` and `EditpersonWorks` use. Renaming `returnlist` or `reg` is tempting too. I am leaving them alone to keep this focused on the names that actively mislead.

Every use of each renamed local has to change together, or the build breaks. In the team path, the renamed variable is used in several places. It is reassigned from the `GetByWorkOrder` lookup after `AddTeamPerson`, and its `Start` and `End` are set. It is wrapped for `EditpersonWorks` in two places, in the creation branch and the closed-order branch. It is null-checked, it feeds `reg.PersonWorkOrderId` and `reg.PersonId`, and it is read for `reg.Time`. I must not miss one, and I must not change any condition, such as `!Ended && !Open`, while touching those lines. These are method locals, so nothing outside the file can depend on them. The surrounding comments already talk about the "team row", and they read better once the names match.

The edge cases here are about keeping behaviour identical, not adding any. Two things stay as they are. When no team worker exists, the row is still created in storage immediately and read back. On a closed order, an open team row is still ended at the order stop, and the registration is still timestamped with the row's end. The `HasChanged` rule still matches on `PersonWorkOrderId == resp.Id`.

Since nothing functional changes, a test should pin down the existing team-registration behaviour so any slip shows up. With no team worker, the test should check three things: `AddTeamPerson` is called, the edited team row is queued with the order's start and stop, and the registration carries that row's id, person and end time. With an existing open team row on a closed order, it should check that the row's end becomes the order stop and that this is also the registration time. A simpler check on the worker list confirms that `HasChanged` is set only when a pending registration references the worker's row id.